The NYS grade-entry page (_KRM__SNV_NYS_NotGirisi) no longer builds against the current shared web UI and reporting libraries. Several names it relies on have changed, and other report pages need the same fixes. Enum members have been renamed. ReportSayfaSabitleri is a class rather than a namespace. A couple of imports or aliases may point at things that are gone or unused. The page should compile again and behave exactly as before: the action bar offers save, a print/preview that saves before opening the report popup, and back. The student grid should keep its editable written and oral score boxes and its read-only average and grade boxes.

Today the page builds its action bar in the first-load branch. It adds Save, then ActionBarButtonType.Preview, then Back. The click handler switches on the button type: Save calls SaveSinav, and Preview calls SaveSinav and then Preview(PopUpLiteralPanel). The student grid adds plain columns with bGridColumnType.BoundColumn. It adds the four score columns (NYS Yazılı, NYS Sözlü, Ort. Puan, Ort. Not) with bGridColumnType.TemplateColumn, each given a ColumnTemplate wrapping a bNotTextBox. The enable flag decides which of those boxes can be typed into.

The build breaks because the shared enums now use different member names. The button type that opens the report popup is ActionBarButtonType.Print. The template grid column is bGridColumnType.Template. The sibling report pages have the same failures, and they move Preview to Print in the same way, so I follow that mapping. BoundColumn still exists, so those calls stay as they are. ReportSayfaSabitleri is a class, so importing it as a namespace cannot work. I import it with using static so its constants still resolve by simple name, which matches what the other pages do. I also drop the import of CyteTra.KRM.Data.NysDerslerTableAdapters and the RadWindowWrapperCloseAction alias to CyteTra.GNL.UI.Web.WindowWrapperCloseAction. I believe nothing in the page uses them, but I still need to check the rest of the file before relying on that, and a clean build will settle it.

I could have kept the old names by adding aliases or extra members to the shared enums. That would fork the shared library's vocabulary for a single page, and the other pages already use the new names. So I rename at the call sites. The change is also to keep the button added to the bar and the case label in ActionBar_ActionBarClick in step. If I rename one and not the other, the leftover ActionBarButtonType.Preview reference no longer compiles. The build catches that.

I am not changing any behaviour on purpose. The order Save, Print, Back stays the same, and so does hdnSozluChk and the Rebind call. The print path still saves before calling Preview(PopUpLiteralPanel). The enable logic also stays the same. The written column uses the incoming flag. The oral column's flag can be forced to false just before it is built. Averages and grades are always built disabled, so their values come from data or client script. Only the enum member changes. The ColumnTemplate arguments, the FormatType values and the field names stay the same. I should also check that ReportMainPage or the ActionBar control does not treat Print differently from the old Preview, for example by opening its own dialog. If it does, the popup could appear twice.

The sibling pages also rename Exit to Back, Kaydet to Save, and a few grid column types. None of those appear in this file. Elsewhere in the page I still need to search for any remaining TemplateColumn or Preview references, or other old enum members, beyond the spots I know about.

A test should check that the page builds and that a first load shows three buttons in the order save, print, back. Clicking print should save the exam and then show the report popup. The grid should have editable written boxes. The oral boxes should be enabled or disabled according to chkSozluGirisiYapilsin at the time the grid is built. The average and grade boxes should render disabled.